The creature test for pearl drops passes even when both pearls appear exactly on the spawning creature's point instead of being scattered around it. It should fail in that case, so that a regression which stacks every pearl on one spot gets caught.

Right now the pearl test runs for 1.1 seconds, finds the objects named "pearl(Clone)", expects exactly two, and checks that each lies within 3 units of x = 4 and within 3 units of y = 0. That box also contains the point (4, 0) itself. So if the scatter offset broke and every pearl spawned on the source position, the test would still pass. I'll add a check to the same Assert.All predicate that each pearl's position is not equal to new Vector3(4, 0). The bounds stay as they are. I'm not asserting exact offsets, because the scatter is probably random and a fixed value would make the test fragile.

Unity compares Vector3 values with a tolerance, so a pearl that is only a tiny distance off the centre would also fail. That is acceptable here. In the turn test, the comment saying the creature is upside down and its Y scale is mirrored doesn't fit every case the assertion covers. When locked is true, the assertion requires a positive Y scale. I'll drop the comment rather than reword it.